When the LGPD module isn't enabled, the field-maintenance form shows a warning but then re-enables every button. Users can still trigger the query or pick tables and fields, which rely on a filter that was never built. With the module off, only closing the form should remain available.

Today the load path calls HabilitarBotoes(false), awaits VerificarPermissao, and on a false result shows the warning and calls HabilitarBotoes(true). That turns everything back on, including btnConsultar, checkedComboBoxTabelas and buttonEditCampo. Their handlers probably depend on _filtro, which only the else branch (module enabled) sets up, so using them ends in a null dereference or a meaningless query. I'll keep HabilitarBotoes(true) so btnFechar works, then switch those three controls off again right after. The alternative is adding a parameter to HabilitarBotoes, but that would touch every caller. I'll also update the comment to match.

As a second line of defence, Consultar returns early when _filtro is null, before it disables buttons or calls AtualizarDados. That covers any other route into it. The test should assert that btnFechar stays enabled and the three query controls stay disabled once the warning appears.